When the embedded viewer process exits before it ever shows its main window, the code that starts it spins forever waiting for a visible window and hangs the caller. A viewer that dies at startup should end the wait and be reported as an error.

Right now, after Process.Start, the code loops until proc.MainWindowHandle is non-zero and IsWindowVisible reports true. It sleeps 10 ms between checks and refreshes the process so the cached handle updates. Nothing in the loop looks at whether the process is still alive. A viewer that crashes or quits on bad arguments leaves the handle at zero forever, so the call never returns. The existing comment admits this outright.

I could add a timeout, but a slow-starting viewer might legitimately take a long time, and any number I pick would be arbitrary. Checking proc.HasExited on each pass catches the concrete failure without guessing. When it is true, I throw an InvalidOperationException with a clear message, because carrying on would pass a zero handle to SetParent and MoveWindow. A viewer that stays alive but never shows a window still blocks, and I'll update the comment to say exactly that. Callers probably need a look to check they handle the new exception. A test should start an executable that exits at once and assert that the exception is thrown rather than the call hanging.